Global hotkeys have two problems. First, a bare letter or digit with no modifier is accepted as a global shortcut. Once registered, it would capture that key every time it is typed anywhere in Windows, just as the already-rejected Ctrl+letter combinations would. Second, a shortcut using a key other than a letter, digit, F1–F12, Space or backtick (for example Ctrl+Shift+Insert) is saved as text but does not load back as the same key. Such shortcuts are lost on reload. Every saved shortcut should round-trip exactly, and unmodified text keys should be refused.

IsSafeGlobalHotKey computes a normalized modifier set and an isText flag covering 0x41–0x5A and 0x30–0x39. It then rejects Ctrl+text, Alt+text, and Shift alone with a key. Nothing rejects the case where normalized is 0 and the key is text, so a plain "A" slips through, even though it is the worst offender. I'm folding that case into the Ctrl check rather than adding a separate branch, and updating the summary comment to match. Combined modifiers such as Ctrl+Alt+A must stay accepted.

In ParseHotKey, the default branch recognises only single letters, single digits, F1–F12, SPACE and the backtick. FormatHotKey, however, names any other key through HumanKeyName, which gives a system key name or a hex form such as 0x2D. Those names match none of the branches, so parsing probably leaves vkey unset and the shortcut is silently dropped. I don't want to keep a second hand-written name table, because it would drift from whatever HumanKeyName produces. Instead I'll add a final fallback that scans codes from 1 up to 0xFE and takes the first one whose HumanKeyName matches the part case-insensitively. Parsing then inverts formatting by construction, whatever the system locale calls the key. The scan costs at most a couple of hundred lookups per parse, which is negligible. Letters and digits are still caught earlier, so the scan cannot shadow them. While I'm there, I'll switch char.ToUpper to ToUpperInvariant. Under a culture such as Turkish, lowercase i would otherwise not map to ASCII 'I'.

Tests should assert three things. IsSafeGlobalHotKey(0, 'A') and Ctrl+'5' are false. Ctrl+Alt+'A' is true. FormatHotKey followed by ParseHotKey for Ctrl+Shift with 0x2D returns the same modifiers and key, whether the system names Insert or it falls back to hex.